On ultrawide screens the safe area margins come out wrong. At 2560×1080 the SafeArea is inset by 320 on each side, which is the pillarbox width in screen pixels, but the CanvasScaler has already partly matched width, so the canvas is narrower than 2560 units. The 16:9 content ends up squeezed. The margins should be in canvas units so the centred area stays reference-width, and an upright window should keep the reference width too.

The test resizes to 2560×1080 and first checks matchWidthOrHeight as 2560/1080 − 1.777. It then expects the SafeArea offsetMin to be exactly (320, 0), which is (2560 − 1920)/2 in screen pixels. With that match the scaler's factor is between the width and height ratios, so the canvas is about 2277 units wide. A 320-unit inset then leaves roughly 1637 units of content instead of 1920. The offset has to come from the canvas size the scaler produces, which gives (2277 − 1920)/2 ≈ 178.7. That size is probably only known after layout has run, so I check the value after the existing "wait 0.9" step and allow a tolerance of 1 decimal place rather than expecting an exact vector straight after the resize.

Working in canvas units also covers the upright case. At 1080×1920 the aspect term is negative, so the match should be 0 and the canvas should keep the reference width of 1920. The canvas reaches that size on its own schedule, so the test polls with PlatformTests.Until. To reuse it here I make Until internal instead of private.